The wizard code uses terse or misleading local variable names, such as a bare "s" for the error text shown when creating the deployment file fails. I want these locals renamed so they state what they hold, making the code easier to read and maintain. Behavior stays the same.

When the packer exits with a nonzero code, the code turns p.ExitCode into a Win32Exception. It takes that exception's Message, stores it in a local named "s", and adds it to the "An error occured creating the deployment file." text in a MessageBox. The name "s" says nothing, and a reader has to follow it to the MessageBox.Show call to learn it is the system error text. I'm renaming it to errorMessage. The string built and shown stays exactly the same, including the trailing period and the sAppTitle caption. I'm leaving the "occured" misspelling alone so the user-visible text does not change.

In the same spirit, another file has projectNameReset, which is really the project name with spaces stripped. It becomes projectNameNoSpaces, and its use in projectScriptPath is updated to match. Both renames are local in scope, so no other references should need updating. Behavior is unchanged, so no new test is needed. Existing checks on the failure dialog text and the Migrate-<name>.ps1 path should still pass.